The Help and Activation menus have no automated coverage. Help > Help and Help > EULA (J48, J50) and Activation > Purchase and Home Page (J53, J55) are untested, while Help > About and the Google Earth views already are. I want tests that pin down what these four items do today: the help guide and EULA, which are not shipped, report their missing file, and the two web pages open in a browser window, with a repeat click reusing it.

The help test class covers only Help > About (J49) and Google Earth > View Map / View Satellite (J12). The neighbouring items need no new product code, only tests and a wider class summary that lists J48, J50, J53 and J55. The help guide and the EULA are not shipped, so clicking rHelpH or rHelpE should bring up a message naming the file in the start-up folder. I build the expected text from the existing Folder helper: "File '" & Folder & "Help Guide.CHM' cannot be found", and the same for "EULA.RTF". I call Watch() before both clicks and compare the whole Messages list in order, so an extra or missing message fails the test.

rActivationP and rActivationH probably open fBrowser MDI children. I check the MDI children rather than anything global, reading each window's Text and URL. Clicking Purchase a second time after Home Page is the interesting case: it should bring the existing window back, not open a third one. Asserting exactly two entries, Purchase then Home Page, pins that down. Under Mono the browser control has no engine, so nothing is fetched and the test depends on no network. It checks only each window's title and stored address, and I note that in the doc comment so nobody reads more into it.

Afterwards I close each browser through its own bClose, so no MDI children are left open for later tests that share the main window.